The local flag passed as the last argument to ScoreUp.ShowDeltaScoreAndMultiplier carries a different, misleading name in each game: hitPerfect here, resetMultiplier or willRollOver elsewhere. It should carry one accurate name everywhere, so that readers know what the display is being told.

In this tap handler the flag is called hitPerfect. Yet the comment just above it says the chain grows on any tap with a positive touchPointsMultiplier, not only on perfect hits. The flag is true exactly when the multiplier is about to grow by (int)Mathf.Sqrt(chainLength). It is false when the multiplier resets to 1 and chainLength resets to 0. So the name misdescribes the value. The catch handlers have the same problem: they name the same argument resetMultiplier or willRollOver, even though it is true when the multiplier goes up or holds steady. I am renaming it multiplierIncreasing at every call site so the meaning lines up with how ScoreUp probably uses it. I still need to check ScoreUp's parameter name.

This is a pure rename. The conditions, the sqrt growth, the reset to 1 and the arguments passed keep their order and values, so nothing changes at runtime. No new test is needed. Existing scoring tests, if there are any, should pass unchanged. The point to check is that the flag is still true exactly when touchPointsMultiplier is greater than 0.